When the player has collected all the letters of the word of the day, the word-of-the-day coroutine keeps running even though the code tries to stop it. Collecting the full word should actually halt that running routine, so it stops acting after the word is complete.

In GAME_MANAGER, when START_RACE_FROM_MENU and SHOW_WORD_TODAY are both false, the method starts WORD_OF_DAY_ON as a coroutine. Later in the same method, once the saved LETTERS count reaches the length of the stored WORD_OF_DAY, it calls StopCoroutine(WORD_OF_DAY_ON()). That call builds a brand-new enumerator that Unity never started, so the stop does nothing and the original routine goes on running. It then sets PASSENGER_COMPLETE and switches the UI.

I plan to keep the enumerator in a field when I start it and pass that same instance to StopCoroutine. Stopping by string name would also work, but only if the coroutine is started by name, and it is weaker. I also need a null check, because the coroutine is not always started (when either flag is true), and in that case there is nothing to stop. A test should start the routine, reach the full letter count, and confirm that WORD_OF_DAY_ON stops running. A second test should hit the completion branch without the routine ever starting and confirm nothing throws.